The transformation report template no longer compiles because the classical 3D value of TransformationSetKind has been renamed to Classic3D. The report must build against the renamed enum and still show the classical kind label and the classical transformation section as before.

This report template switches on set.TransformationSetKind to choose the kind label, and it uses the same enum in an if test to decide whether to include the "ReportSectionTransformationClassical" partial. Both places still name TransformationSetKind.Classical3D, and that member no longer exists under that name, so the generated template fails to build. The fix is to point both references at Classic3D. I leave the resource key TransformationReport_Classical3D and the partial name as they are, because renaming those would ripple into resources and other templates for no gain.

Other templates probably need the same treatment, such as the coordinate system summary, which is being moved to the Reporting ReportTemplateModel. I should search the project for any remaining Classical3D references, and check EnumTranslationProvider translations keyed on the old name. A test should render a Classic3D transformation set and confirm the classical label and the classical section both appear.